The communication-page triggered actions still take their page and option names from several older sources: UserSelectionConfiguratorPages, UserSelectionConfiguratorSelections, CodeReaderConfiguratorConstants and the RFID group keys. This makes the triggers easy to get out of step. Each trigger and each doc reference should come from one shared set of communication-page names.

This action hides the CommunicationModuleCountPerBackplaneBus option. It fires on UserSelectionConfiguratorPages.CommunicationPage, and its summary cref points at UserSelectionConfiguratorSelections. Sibling actions (HideReaderCountPerCommunicationModuleOption, HideCommunicationCountOption, the code-reader triggers) pull the same page and option names from these same holders and from other ones. I want every communication-page name to come from Common.CommonStructureNames.CommunicationPage. Here that means the trigger becomes CommunicationPage.Name and the cref moves to the matching member.

The trigger value must stay the same string, or the action stops firing. I still need to check that CommunicationPage.Name equals the old page constant. The code-reader action also yields the literal "CommunicationPage", which suggests that value, but it does not prove it. The cref has to resolve, or doc warnings appear. A test should check that Triggers yields exactly one value and that it matches the page key the configurator raises on a communication-page change.